When a BES request fails parameter validation, the server's sync flag stays raised and later requests can be blocked. Separately, when FreeField data is missing, the read keeps going instead of returning an empty result with a success code. Both paths should exit cleanly.

The parameter check near the top runs after the sync flag has been raised but before the try block, and the comment says so. It sets err.errID to InvalidParam and returns ErrorGenericParam. The try block's cleanup never runs on that path, so nothing releases the server state. The fix is to call this.EndServer() before returning. Wrapping the check in the try would move where errors are reported, so the explicit call is the smaller change. I still need to check that EndServer is safe to call at that point and that no other early return before the try has the same gap.

In the FreeField branch the code logs "FreeField data is nothing" and sets FreeFieldNoExist. It then falls through into the foreach over info.data. The comment there says the caller decides whether FreeFieldNoExist matters. That means this should be a reported condition, not a hard failure: set info.retData to result and return ErrorSuccess, so the loop never walks missing data. One thing to confirm is that result is already initialised at that point. Tests should pin two things. After an invalid-parameter call, a following valid call must succeed. A missing FreeField must give ErrorSuccess with FreeFieldNoExist set and retData assigned.